The scene-building code in PlaneSource, IslandSource, StageSource and AIWallSource uses generic local names such as gameObject, current and aiwallSource. Readers cannot tell at a glance what each object is. Rename these locals so they say what they hold, with no change in behaviour.

In PlaneSource, the loop that parents walls walks the list built from AIWallSource.Create and calls its loop variable current. Each one is a wall. The loop sets the wall's parent to the plane's transform, zeroes its localPosition, and calls Relocate on its AIWallSource. Renaming current to wall makes the loop match its own comments, which already talk about "each wall". Nothing else in the loop changes: not the order, the zeroing, or the Relocate call. The sibling files have the same problem. IslandSource, StageSource and AIWallSource.Create use gameObject or aiwallSource for planes, islands, respawns and wall components, so I rename those too for consistency.

This is a rename of locals only. The names stay inside their own method bodies and don't shadow any field, so no call site changes. The existing comments about parenting keeping world pose stay as they are. No new test is needed. The existing tests on wall placement and plane creation should still pass, and the code should still compile.